When a bulk operation returns several result sets, the tables meant for callbacks are not recognised, so they are dropped and the callbacks no longer line up with their results. The marker-column name this filter checks should match the name the generated SQL actually emits.

Right now the code fills a DataSet through the adapter from `DataAdapterFactory.CreateSqlAdapterFromCommand`. It collects every table that lacks a column named "DRALAVEL_Index" and removes it. Only the tables left are treated as callback results, and their order is what lines them up with the callbacks. The SQL that builds these result sets probably now names its index column "ZZZ_Index", though I still need to check where that column is emitted. If the names differ, every table counts as unmarked. The whole DataSet is then emptied and no callback gets its data.

The fix is to change the literal the filter checks to "ZZZ_Index", and its comments with it. Checking for both names would hide a real mismatch, so I keep one. In `BulkCommandBuilder`, the "no schema default" marker moves to "DRALAVEL_NO_DEFAULT" at the same time. Whatever code sets `SchemaColumn.DefaultValueSql` has to emit that new string, or columns with no default will stop falling back to their source name.

A test should run a batch that returns a mix of marked and unmarked result sets. Only the "ZZZ_Index" tables should remain, in their original order. A second test should confirm that a column with no schema default still resolves to its raw staging value.